When the Look In import copies an area (and any missing area level) into the target database, the row is written only to the default language table. In the other language tables, such as UT_Area_fr, the area is missing. Imported areas should appear in every language table, with the same NId and the same parent.

At present the area import runs a single INSERT into this.Target.Area and then takes the new NId from GetNewId. The new area-level row is written the same way into this.Target.AreaLevel. Both target only one language table. A multilingual target database therefore ends up with areas that exist in UT_Area_en but not in UT_Area_fr. Copying the row once per language inside each call site would duplicate the same looping logic. I plan to route both inserts through a shared SourceBuilder.InsertInEveryLanguage helper instead. It takes the connection, TargetDBQueries, a selector for the table, the NId column name and the column list, and it returns the NId. The returned NId then replaces the separate GetNewId call. The helper must probably make the first insert, get its NId, and reuse that NId in the other language tables so the rows line up.

For the test, the existing UC5 assertions already check the parent link and the map layer in the English tables. I am adding a check that UT_Area_fr holds TST003001 with the same Area_NId and Area_Parent_NId as its English row. That assertion pins down the NId alignment across languages.